Stopping a UI sound effect by its code does nothing: any source still playing that sound keeps playing. Separately, after a fade-out finishes, the controller still treats itself as fading out. Stopping a UI sound should actually silence it, and a completed fade should leave the controller out of the fading state.

The stop method looks up the GameSound for the code and then searches effectPlayers for sources that are playing with x.clip == clip. AudioSource.clip is an audio clip and the lookup result is a GameSound, so the comparison never holds, nothing matches, and nothing stops. I'll compare against the clip the GameSound holds, clip.clip. GetUIGameSound can probably return null for an unknown code, so I'll check clip != null inside the predicate to avoid a null dereference. I'm not adding an early return there.

In the fade-out path, when newMissingTime reaches 0, the code calls fadeOutCallback and returns, but fadingOut is never cleared. Later updates could then see a fade still running, so I'll set fadingOut to false before calling the callback. That way a callback that starts a new fade is not overwritten. Tests should check that stopping a playing UI sound stops only matching sources, and that fadingOut is false once the callback fires.